The call in the Braille view that exports and prints BRF still uses the print service's old argument names. The service's parameters are being renamed to clearer ones, such as braille content, layout, double-sided, embosser type and printer name. The call site has to follow so that the project keeps building and the meaning of each argument stays clear.

This view calls PrintService.ExportBrfAndPrintAsync with named arguments. Several of them carry the service's old parameter names: AsciiBrfData, profilePaperLayout, duplexMode, profileType and printer. The service signature is getting more descriptive names: brailleContent, layout, isDoubleSided, embosserType and printerName. Named arguments bind by name, so once the service is renamed this call will not compile until it is updated.

I only rename the argument labels. The values passed stay exactly as they are: BrailleInput or an empty string, the profile paper layout, DuplexMode.GetValueOrDefault(), the OutputOption cast, profile.Type, and PrinterNameOrIp. The rest of the arguments already match and stay unchanged. Keeping named arguments rather than positional ones guards against quietly swapping the two integer page bounds or the strings. Other callers of ExportBrfAndPrintAsync probably need the same renames and still need a look. Compiling the project is the real check here.